Exporting a table to CSV breaks rows when a value or column name contains a semicolon or a line break. For example, "Muster; Partner AG" is split into two fields. Such values need to stay one field so the file reads back correctly. Plain values should keep their current form.

The CSV writer in this namespace builds the header from each column's ColumnName and each data row from the cell's ToString(). It appends every field as it is, followed by ";", including after the last field. Nothing escapes a ';', '\r' or '\n' inside a value, so a name like "Muster; Partner AG" turns into two fields and shifts every later column. The existing comment even states that values are written without quotes.

The common library already has ToCSVField in ExcelWrapperCom. It quotes a value only when it holds ';' or a line break, and doubles the inner quotes. Other values, including ones that only contain quotes, pass through unchanged. I'd rather reuse it than write a second quoting rule, so I make it internal and call it for both header names and cell values. That means checking that the two assemblies share internals access, which probably needs a look. The trailing separator stays. The comment should be updated to say which values get quoted. A test should check that a row with "Muster; Partner AG" and "Bern" produces exactly "\"Muster; Partner AG\";Bern;" followed by a newline.